The dynamic expression evaluator caches compiled assemblies by the expression text only. When the same expression is used against objects of different classes, it reuses the assembly compiled for the first class and evaluates wrongly. Each class/expression pair should get its own compiled result.

Right now the method builds strCode from objFullClassName and express, compiles it through GetValueofObject on first use, and stores temp.m_Assembly in m_CompiledAssembly keyed by express alone. Later calls look up the assembly by express, find the main method with FindMothod, and invoke it. Because the generated code embeds objFullClassName, the same expression string evaluated on a different type hits the cached assembly built for the other type. That probably makes the cast or member access inside the generated Main fail or read the wrong thing.

I want the cache key to carry both inputs. I'll join objFullClassName and express with a newline, which probably won't appear in a class name, so two pairs can't collide by plain concatenation. The key has to be used in all four places, the outer check, the check inside the lock, the Add, and the final lookup, so the double-checked locking stays consistent. A test should evaluate one expression against two different classes and confirm each returns its own correct value.